Several sale and order screens use throwaway local names like `p`, `ss`, `set` and `flowCollectionTemp` for values that mean something specific. Reading the Accept-button rule in the external store edit form means guessing what `p` holds. These should be renamed to descriptive names without changing any behaviour.

In CurrentOrderOutFlowStoreExternal_PropertyChanged I read ViewModel.OrderOutFlowStoreExternalCount into a local called `p`. When the property name is "IsValid", I set IsAcceptButtonEnabled from item.IsValid combined with `p` being between 1 and 20 inclusive. The comment above already says this is a count. The one-letter name hides that, so a reader has to look back at the assignment. Renaming it to `count` makes the rule read the way the comment describes it. I keep the exact comparisons, >= 1 and <= 20, and the guard that only "IsValid" changes trigger the recheck.

The same cleanup goes into sibling files. `set` becomes `contactLocation`, `ss` becomes `editModel`, and the two filtered totals collections become `pricedCollection` and `countedCollection`. Every rename is local, so nothing outside these methods needs to change. Behaviour is unchanged, so no new test is needed. An existing check that counts 0 and 21 keep Accept disabled while 1 and 20 enable it (with IsValid true) would still be worth keeping.